Saving and loading display settings in the scripting layer misbehaves in three ways. If reading or writing the file throws, the temporary document used for the operation is never disposed. Calling the interactive Save with no file name fails before the save dialog can appear, even though picking a name is the point of that dialog. When a name is given, the dialog pre-fills it with the extension appended a second time. Wanted: the temporary document is always released, an interactive save works without a starting name, and the dialog shows the name as resolved.

Load, the parameterless Save and Save(fileName, interactive) all follow one pattern. They build a throwaway DisplaySettingDocument, call Open or SaveAs on it, copy the file name or the setting across, and then call Dispose as the last statement. If Open or SaveAs throws, which is likely for a missing file, a locked file or a bad path, Dispose is skipped and the document is left for the finalizer, if it has one. Whatever that document holds, it should be released on the failure path too.

The two Save problems come from normalising the name up front. Save always runs Path.GetExtension, Path.ChangeExtension, Path.GetDirectoryName and Directory.Exists on the argument before it looks at interactive. With a null name the directory check fails, and the code calls Path.Combine with the settings folder, DisplaySettingDocumentCollection.SubFolder and a null name, which throws. An empty name probably goes wrong in a similar way, depending on the runtime. So an interactive caller who just wants the user to choose a file cannot get there. Separately, the interactive branch sets dialog.FileName to fileName + customExt, but fileName has already had ".czdsp" added when it had no extension. customExt is probably that same extension, judging by how the filter is built, so the suggested name shows it twice.

For disposal I am using try/finally around each use, not `using` blocks. The changes stay local, and the way each method is laid out stays recognisable. The assignments to this.fileName and this.displaySetting stay inside the try, after the I/O call. A failed Open or SaveAs then leaves the stored name and setting as they were, and the object never records a file it did not read or write. The early return after a confirmed dialog moves after the finally, so disposal happens first.

For the name, I am wrapping the whole normalisation block in a check that fileName is not null or empty, so it runs only when there is something to normalise. An empty name then reaches the dialog unchanged and the user picks the location. A given name still gets the same extension and directory rules as Load. The dialog gets fileName exactly as resolved, with nothing appended. I am deliberately not adding a default name for the empty case. The dialog's filter already guides the extension, and inventing a name would hide that the caller gave none.

One edge remains: a non-interactive Save with a null or empty name now skips normalisation and goes straight to SaveAs with that value, where before it failed inside Path.Combine. It will still fail, just at a different point and with a different exception, and on success it would store an empty name. I am not changing that behaviour here, but what SaveAs does with such input still needs a look. The cancelled-dialog path is untouched: nothing is saved and the stored name is not changed.

Tests should check these points. Load on a nonexistent file throws, leaves FileName and the setting unchanged, and still disposes the document, if disposal can be observed. Save(null, true) and Save("", true) reach the dialog instead of throwing. A name without an extension gets ".czdsp" once, never twice. A name whose directory is missing is placed under the display-setting folder and its subfolder. A failed direct save leaves this.fileName at its previous value.